The recording tests start and stop recording by calling the player operation directly, bypassing the bar's record button. They can pass even when that button is hidden, disabled or squashed. Recording should be driven through the visible record button, as a user does.

The Record helper waits for the Express window to open in record mode. On a tick where the state is STOP and nothing is recorded yet, it calls operation.Record(). Once the state is Record and the counter reaches four, it calls operation.Stop(). Neither call touches the UI. So a broken record button, for example one laid out smaller than its image or left disabled, never fails the test. The New dictation test has the same blind spot. I want both start and stop to go through the record button, the same way a user presses it to start and again to stop.

The button is private, so I reach recordButton on the ControlPanel by reflection and pass it to a shared DictationModuleHost.ClickButton helper. That helper asserts the button is visible, enabled and at least as large as its image. Then it fires mouse down, click and mouse up. The companion fix in the enabling setter also repositions the direct-recording window when recording becomes enabled, which is probably what makes the button whole. The test should fail if either click hits an unusable button.